The product sync from the ERP pulls every leaf product from the dbo.ptype table. That includes products that have been deleted in the ERP. As a result, deleted items keep getting imported or refreshed on our side, even though they should be gone. This happens both when all products are synced with the "00000" id and when a type-id prefix is used. Deleted products should be left out of the sync entirely, and both places in this file that query leaf products need to behave the same way.

Right now the leaf-product query runs in two places in this file. Each place has two variants. When erpTypeid equals "00000", the query selects pTypeID, pUserCode, pFullName, Area and Standard from dbo.ptype with only psonnum=0, meaning every leaf. For any other id, it adds a LIKE match on pTypeid against a parameter built from erpTypeid plus "%". None of the four statements looks at the deleted column. Rows the ERP marks as deleted are therefore returned and passed on to the sync, and that is where the stale products come from.

The simplest fix is to add deleted=0 to the WHERE clause of all four statements. Filtering after the rows come back in C# would also work, but then the ERP still sends rows we discard, and it would mean touching the result-handling code. I want a single, uniform SQL predicate. I'll put it first in the WHERE clause so the four strings stay easy to compare. The parameter handling stays as it is: the @Typeid placeholder, the "typeId" name passed to AddInParameter, and the appended "%".

Edge cases: if deleted can be NULL, deleted=0 will also drop those rows. I still need to check how the ERP fills that column. The customer queries nearby use a similar prefix scheme, and they probably deserve the same review, but that is a separate concern. A test should cover both the "00000" path and the prefix path in each location. It should check that a leaf row with deleted=1 is excluded, and that non-deleted leaves matching the prefix still come back.